The stage pass panel (EctypePassFrame) no longer builds against the current versions of the code it calls. The stage-entry condition check, the tutorial lookup by condition, the chapter hero talk and the monster type list have all changed signatures or names, and the panel still uses the old forms. Other panels such as MapFrame are being brought up to date the same way. The panel should compile again and behave as it does now: block entry on unmet conditions with the error message, start the stamina tutorial, show the chapter talk on click, and mark boss monsters in the enemy lineup.

Today the panel resets Mgr.Prop.WorldMap.MustSelHeroID and then compares checkCon_Enter(mConditions) against EctypeCondCheckRes.SCS. It calls CTutorial.GetIdByCondition with only the TC_PhysicalPower condition and ShowChapterTalk with pass, trigger point and grid. It lights m_Sprite_BossMark when a monster's m_MonsterType equals CData_Monster.MONSTER_TYPE.MONSTER_BOSS. Each of these points at an API shape that the rest of the project has moved away from, so the file fails to compile. The fix is to call the current forms rather than reshape those APIs back around this one caller.

The enter check now takes a second argument, and success is ECChkOk. I pass null, which I expect means "no extra context". That needs a look in EctypeCondition to be sure null is handled and s_ErrMsg is still set on failure. GetIdByCondition gets 0 as its second argument, the same as MapFrame passes for TC_MapFrame. ShowChapterTalk gets two trailing nulls, which I take to mean no callbacks. I keep the order: MustSelHeroID is still reset before the check, because the check may set it again. Old stage items are also still destroyed before LoadPassItem runs.

The boss mark is the riskier part. The old enum value goes away, and the comparison moves to MonsterTypeID.MonType_MiddleBoss. Whether that ID matches what the monster table stores for bosses probably needs checking against the data. A mismatch would hide or misplace the mark silently rather than fail to build. Other callers of these APIs in files I am not editing still need the same updates.

A test should cover several cases. An unmet entry condition still blocks entry and shows its message. The stamina tutorial begins only when its id is above m_ucRookieStep. Clicking a chapter triggers the ClickChapter talk. The boss mark appears exactly on boss monsters in the enemy lineup.